The combat content tests cover Jack's skills and monster skills, but nothing checks the other heroes, 101003 through 101009. Any of them could start a run with the wrong skills on his buttons, lose his passive, or have a skill that never fires when touched, and the suite would still pass. I want a test, for each of those heroes, that confirms his own passive is present, his skill buttons hold his own skills in order, and a touch on each button casts it near a monster. Every playable hero matters, not only the default one.

The suite already has the pieces I need. PlayWith starts a run as a given hero. SpellButtons lists the HUD buttons. WalkTo moves the hero near a spot, Until polls a condition, and Cast waits for a spell to take a touch, then presses its button aimed at the nearest monster. Jack is covered by hand-written tests, but the other seven heroes are not covered at all. Their kits differ only in data: a passive spell class and a set of skill classes. So one theory with InlineData rows for 101003 to 101009 fits better than seven separate facts.

For each row, the test starts the hero and asserts that Hero.Spells holds a spell whose type name equals the passive. It then collects the spells behind every button except Hud.ShootJoystick and compares their type names to the expected class list in order. I compare type names rather than SpellData, because the class is what decides the behaviour. The lists differ in length: Buck, Cacking and Bome have two skills, the others three. Firefox carries both FirefoxSkill2 and FirefoxSkill2_New, and I pin that as it stands. After walking to (6, 0, 7) so a monster is within aim, the test casts each skill in turn. It then waits until its State leaves SpellState.Ready, and the failure message names the skill.

Casting skills back to back hits one edge case: one skill may block the others while it runs. Cast already waits on CanBeInteracted before pressing, so the sequence should still work. However, the comment there says this is about Jack's skills in particular. Now that the helper serves every hero, I am rewording it to the general reason, that a skill may hold the others back. The helper's behaviour stays the same.